The tape view's paging helper is named Scroll, which probably collides with a Scroll member inherited from the WinForms base class. That can cause a hiding warning and makes it unclear which Scroll a call refers to. Give it an unambiguous name; "<" and ">" paging must behave the same.

The tape view handles its "<" and ">" buttons with a private Scroll(int) method. It shifts m_Offset by plus or minus m_Fields.Length, clamps the result at zero with Math.Max, and calls RefreshView. The class adds child controls, so it derives from a WinForms control. If that base is a ScrollableControl or a UserControl, it carries a public Scroll event, and a method with the same name hides it. That gives a compiler warning, and anyone reading "Scroll" in this class cannot tell at a glance whether it means the event or our paging. Hiding it on purpose with `new` would only silence the warning and leave the confusion.

I'll rename the method to ScrollFields, which says what it actually moves, and update both button delegates. The body stays the same, so offset clamping at zero and the refresh are unchanged. The method is private, so no other callers should exist, though a quick search is worth it. The build should produce no hiding warning, and a test can confirm that ">" followed by "<" returns to offset 0 and that "<" never goes below 0.